Two comments in the marketplace order total code refer to SubmitMarketplaceOrderAsync, a method name that probably no longer matches the submit method. A reader who follows those comments to check that the quantity filter agrees with the real submit path cannot find the method. The comments should name the right method.

The total calculation skips entries whose text is blank, cannot be parsed by TryParseMoney, or gives a quantity of zero or less. Its comment says this filter must match the one in SubmitMarketplaceOrderAsync, or the shown total would differ from what is sent. A second comment says that when no positive minimum exists, mpSubmitButton stays enabled and that same method reports the empty selection itself. The submit method is probably called SubmitMpOrderAsync now, following the mp prefix used for mpSubmitButton. If so, both comments send the reader to a name that does not exist, and the note that keeps the two filters in sync is hard to act on.

I am only correcting the name in both comments. The filter and the IsEnabled = !belowMin logic stay as they are. Before I rename, I need to confirm that SubmitMpOrderAsync is the real method and that its filter really is the same. I also want to search for any other comments that still use the old name. A similar stale reference in the supply request handlers, which pointed at RunActionAsync, is being fixed at the same time. No behaviour changes, so there is nothing new for a test to cover.